The model classes put extra relationship metadata on their `[Association]` attributes: the relationship kind, the foreign-key name, the back-reference name and a back-reference flag. We want these attributes to give only the join keys and nullability. That keeps the mappings consistent across models and lets the code build against the association attribute's plain form.

Right now the Order model's associations carry more than keys. `OrderLines` and `ReturnLines` are marked `Relationship=Relationship.OneToMany, IsBackReference=true`. `QxAudit` is marked `Relationship=Relationship.ManyToOne` with `KeyName="FK_Order_AuditID"` and `BackReferenceName="Orders"`. The same pattern repeats on the audit section, referential data link parent and job part models. The fix is to trim every such attribute down to `ThisKey`, `OtherKey` and `CanBeNull`. The join itself is fully set by the key pair, so the query shape stays the same. I won't keep the relationship enum or add a wrapper. That would keep the dependency I want gone.

Each `CanBeNull` value must stay as it is. One association on AxJobTaskAsset has `CanBeNull=false`, and it keeps that. The FK names stay in the XML doc comments, so the intent is still written down. Anything that reads `KeyName` or `BackReferenceName` through reflection still needs a check, since that metadata goes away. A test should load an Order along with its `OrderLines`, `ReturnLines` and `QxAudit`, and confirm the joins still resolve on `OrderID` and `AuditID`.